The generated C# wrapper classes name the local that holds each method's return value after its type. That gives names like tmpInt, tmpBool and tmpGeomPlate_Array1OfSequenceOfReal, and very long ones such as tmpSWIGTYPE_p_TColStd_SequenceOfReal. The scheme isn't even applied consistently: Form() uses tmpForm while Trsf() uses tmpgp_Trsf. The result is noisy, hard to scan and awkward to compare across classes.

I'd like every wrapper method to use one short, uniform name for that return local, across all the affected wrapper files. Behaviour must stay exactly the same.

Every accessor in GeomPlate_Array1OfSequenceOfReal has the same shape. It calls the matching BribeNo680PINVOKE entry point with swigCPtr, stores the result in a local and returns that local. IsAllocated, Length, Lower and Upper hold a bool or int directly. Assign wraps the returned pointer in a new GeomPlate_Array1OfSequenceOfReal with ownership false and this as parent. It then checks SWIGPendingException.Pending and throws the retrieved exception before returning. Value and ChangeValue wrap the pointer in a non-owning SWIGTYPE_p_TColStd_SequenceOfReal with no parent.

None of that logic is the problem. The problem is the names. The local is always tmp followed by some spelling of the type. The spelling varies: sometimes a short word like Int or Bool, sometimes the full class name with its namespace prefix, sometimes an abbreviation like Form. Readers spend effort parsing a long identifier that carries no information beyond the declared type on the same line. Because the name changes with the type, structurally identical methods look different when compared side by side.

I will rename the local to ret everywhere and leave the rest alone. One alternative is to drop the local and return the expression directly. That works for the simple getters, but not for Assign, where the pending-exception check must run after the native call and before the return, so a local is needed there. If I inlined only where possible, the file would have two method shapes instead of one, which defeats the point. A single fixed name keeps every method identical in form and differing only in the call it makes.

The rename must not collide with anything. The parameters in this class are Other, Index and Value, and in the related classes Row, Col, N, Other, SSP, Parameters, Deg and DA. None of them is ret, but I still need to check the other affected files for a parameter, field or property called ret before applying the rename broadly. The ownership comments above Assign and Value must stay as they are, because they describe the false ownership flag and the parent argument, which do not change. I'll keep the existing indentation of the return lines rather than mix a whitespace cleanup into a rename.

The same rename has to be applied to the sibling wrappers. These include GeomPlate_Array1OfHCurveOnSurface, Geom_Transformation (Form, Trsf, Inverted, Multiplied, Powered and the rest) and the GeomInt solver classes, plus whatever other generated wrappers follow this pattern. If these files come from a template or generator script, that source probably also needs updating, or the old names will return on the next regeneration. I still need to check that.

Since behaviour is meant to be unchanged, the first check is that everything still compiles. Beyond that, a test should confirm the observable contract holds. Length, Lower and Upper should return the native values for a known array. Assign should still throw when the native side reports a pending exception, and should return a wrapper that does not own its pointer. Value and ChangeValue should still return non-owning wrappers, so disposing them does not free array storage.